The XML field readers in the TorsaVan namespace, including get940Field, get940ScheduleA and their sibling methods, build with a stack of compiler warnings. The warnings come from locals that are declared but never used, or assigned but never read. Examples are _strState, _AtrID, _AtrName, who, aa, _find, _ID1 and _val. This dead state makes the parsing loops harder to follow and hides warnings that matter. I want these methods cleaned up so they compile without those warnings. Every method must return exactly what it returns today for the same input.

Each of these readers walks an XmlReader with whitespace kept. It flips flags such as _read, _findPage and _month as it meets elements and attributes. It returns the text of the target element, or an empty string or null when the element turns out to be empty. Along the way several methods record reader.Name into _AtrID or _AtrName when they start reading. Then in the Whitespace case they copy that value into a throwaway local, aa or who, right before returning. Nothing ever reads those copies. They look like leftovers from debugging, probably for looking at in a debugger. Several methods also declare _strState and never touch it. get940Field declares _ID, _ID1 and _AtrID with no use. get940ScheduleA has _find, _result and an initial _AtrName that are written but never consulted.

The cause is plain accumulation. Each method seems to have been copied from a common template, and the template's unused locals came along with every copy. The compiler flags them as unused or assigned-but-never-used, so the useful warnings get lost in the noise.

I mean to delete the dead locals and the statements that only feed them, and nothing more. One could instead pull the repeated reader loops into a shared helper, since the code clearly invites that. But that would change control flow across many methods, and this task only asks for behavior to stay put. Another option is suppressing the warnings with pragmas, but that keeps the confusing state around. Deleting is the smallest honest fix. I also must not touch variables that still matter. _month and _ID stay in the first two readers because they drive matching there. In get940ScheduleA, _ID is still assigned from reader["ID"] and compared to state. The _read, _read1, _read2, _read3 and _findState flags also stay there. In the last reader I can drop _month, _ID and _AtrID, since that method never reads them.

The edge cases are about side effects. I need to be sure that none of the deleted assignments did anything beyond storing a value. reader.Name and reader.Value are property reads on XmlReader and do not move the reader, so removing them cannot change which node comes next. In get940ScheduleA, _result = reader.Value was set twice and the method returns a ScheduleA940 object, not _result, so dropping both writes is fine. The early returns on Whitespace and on IsEmptyElement stay exactly where they are. The only thing removed before each Whitespace return is the dead copy into aa or who.

Further down, the XmlTextReader-based parser has a _val local that is never used. I want it gone too. Its _read flag and the _curr labeling that routes Text nodes into properties stay as they are. Other files in the project probably have similar leftovers and may be cleaned the same way, but I still need to check them one by one rather than assume.

A test should pin the observable output. For a sample 941-style file and a 940 file, each reader should return the same strings, the same empty string for a self-closing or whitespace-only target element, and the same null or populated ScheduleA940 for a matching and a non-matching state. Page numbers, including the special case for page 3, should be covered. A clean build with the dead-variable warnings gone confirms the rest.